Several drawing and chart files open a namespace with a using alias that renames a model type: GroupShape for the data-label model, SeriesEntry for the shape-geometry path. Each alias needs a comment explaining that it is not the similarly named type elsewhere. This hides which type is meant and makes the code easy to misread. We want these references spelled out directly, with no behaviour change to reading, writing or data-label conversion.

Right now the data-label class opens its namespace with an alias that maps GroupShape to Drawing.OOModels.GroupShape, and its comment says this is the data label model, not the group shape. Through that alias, DataLabel implements IConverter<GroupShape>, Apply and Create take and return that type, and CreateModel builds it with a LegendOptions legend. The series-label file does the same with a GroupShape alias, and the chart XML reader, the drawing XML writer and the view model with a SeriesEntry alias. Anyone reading GroupShape or SeriesEntry in those files has to know the alias is there. I'll delete each alias and qualify the references instead: OOModels.GroupShape inside the Drawing namespace, and Drawing.OOModels.SeriesEntry in the root and ViewModel namespaces, where the unqualified name probably resolves to the root SeriesEntry. Adding project-wide aliases would just move the same confusion somewhere else. Renaming the model types would touch far more code.

Every use has to be covered. In DataLabel that means the interface list, the Apply and Create signatures, the object initializer in the deleted-label branch, the cast of base.Create, and CreateModel. In the other files it means List<GroupShape> for Children, the foreach over Children, ReadGeometryPath, ReadPathList, WritePath, WritePathList, and the loop over geometry.Entries. The compiler will flag anything I miss as an ambiguous name or the wrong type. A quick look for other files using these aliases is worth doing. Since the output should stay identical, existing round-trip tests for data labels and geometry paths are enough to pin this down.